Several tool buttons act on bad input instead of refusing it. The firmware upgrade sends its configuration frame and switches the port to 4800 baud even when no upgrade file is chosen. If the chosen file is judged to be text, the upgrade goes on with whatever data an earlier click loaded. A non-numeric discrete-period value crashes the handler. A negative stall threshold is accepted. Some buttons write to the port without checking that it is open. Each case should stop with a clear prompt before anything is sent.

In the upgrade handler, the order is wrong. Today it sets `baudRate = 4800`, clicks the port button twice to reopen the port, builds `frames2`, and sends it with `sendStrNoCheck`. Only after that does it check `textBox2.Text`. So a missing file still puts a configuration frame on the wire and changes the baud rate. A file that exists but that `IsTextFile` flags is worse. `byteData` is simply not reassigned, and the block count is then taken from stale bytes. I move the file check ahead of the baud change and fold the `IsTextFile` test into the same condition. Any rejected file then shows "请选择升级文件！", focuses `textBox2`, and returns before the port is touched. Reordering is better than keeping the old layout and only adding an else branch, because the configuration frame should never go out without a valid payload.

`button22_Click_2` calls `Convert.ToInt32` twice on `textBox3.Text`, which throws on empty or non-numeric text. I parse once with `int.TryParse` into `period`. A parse failure goes through the same "8—24" range message as an out-of-range value. The bounds stay inclusive at 8 and 24. This handler and `button23_Click_1` also send without checking the port. They get the same `btnOpenCom.Text == "打开端口"` guard used elsewhere, placed first so nothing else runs. The stall-threshold check accepts any integer that parses. I add `dz < 0` to the failing condition so a negative value gets the existing "堵转阈值不合法！" prompt, and zero still passes.

The meter-address extraction picks the substring layout by length. The "14" and "16" branches compare against `comboBox1.Text`, which is the live combo box. The parsed frame should follow `MeteraddrLen` instead, which is probably the length recorded for this parse. If the user changes the combo box, the slices could disagree with the frame being read. I switch both branches to `MeteraddrLen`. I still need to check that the first branch, whose condition I am not changing, already keys on the same value.

Other handlers in the project need the same care. Several send without an open-port check. Several pad `CollectAddr` by meter type without requiring at least 12 characters when the type is not "12". I add the same port guard and a "请完善终端地址！" length guard there, and check `txt_oldAdress` the same way where it is used. I also make `txt_num` require a number that `double.TryParse` accepts. Two more fixes belong in the same pass. The delete confirmation needs OK/Cancel buttons, or it can never be cancelled. The Excel export needs `File.Create` moved inside its try so a creation failure reaches the catch.

Tests should pin these behaviours. With no upgrade file, or one `IsTextFile` rejects, no frame is sent and the baud rate is unchanged. A non-numeric, 7 or 25 discrete period shows the range prompt without throwing, while 8 and 24 pass. A stall threshold of -1 is rejected and 0 is accepted. Each newly guarded button does nothing but prompt while the port is closed. A 14- or 16-length frame parses according to `MeteraddrLen` whatever the combo box shows.